After a connector is installed, its status stays stuck at "not installed": every status check short-circuits on the cached value and never asks the server again, so a freshly deployed connector looks unusable until the client is restarted. The opposite is what we want: once the connector is known to be ready, skip the round trip; otherwise keep checking. Separately, deploying the connector DLL and PDB should work on non-Windows hosts and when the target bin folder does not exist yet, instead of failing on a backslash path or a missing directory.

Right now GetConnectorStatus returns _cachedStatus early whenever it equals ConnectorStatus.NotInstalled. Both RemoveConnector and InstallConnector set the cache to NotInstalled before doing their work. After a remove that is harmless, but after an install it is exactly backwards: the comment in InstallConnector even admits the status stays NotInstalled "until the status is changed elsewhere". So the one state that most needs a fresh answer from the server is the one that is never rechecked, while a healthy connector is probed on every call.

The fix is to invert what the cache short-circuits on. It should return early only when the cached value is ConnectorStatus.Ready. NotInstalled then works as "unknown, go ask", which is what both RemoveConnector and InstallConnector want. I won't add a separate "unknown" value, because these two methods already set the cache to NotInstalled. I still need to check where _cachedStatus is assigned Ready. It is probably at the end of GetConnectorStatus after the version comparison, and if it is not, caching never kicks in. I'll also rewrite the comments in the summary, RemoveConnector and InstallConnector so they describe the new behaviour. The cmdlet that writes the connection object now compares against Ready, so the two sides agree on which value means usable.

For deployment, DLL_DEPLOY_PATH and PDB_DEPLOY_PATH use verbatim backslash paths. On a non-Windows file system a backslash is not a separator, so the file would end up with a literal "bin\..." name. Forward slashes work with the Path APIs on both platforms. In the copy helper I'll call Directory.CreateDirectory on Path.GetDirectoryName(target) just before File.Copy. It does nothing when the folder already exists, so an existing bin is untouched, and it creates the folder when a site has none yet. One edge case: if target were a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw. The targets are probably rooted paths, but that needs a look.

The FieldData type now lives in SollaRo.RazlClient.Services, so I'm adding an explicit using alias to pin which FieldData this file means. Another file gets the same alias. Other files also depend on the namespace move and still need checking.

Tests should cover four things. First, after InstallConnector the next GetConnectorStatus actually calls the service. Second, once the status is Ready, repeated calls stop contacting the server. Third, after RemoveConnector the status is queried fresh again. Fourth, a deploy into a target with no bin directory creates it and lands the DLL and PDB there.